Three things go wrong on the clear and result path. First, tapping to skip the clear presentation jumps straight to the ranking name entry, or past it, so the player never sees their clear time. Second, when a player leaves a stage through stage select and the star they would have lost is put back, that restored state is not saved, so after going back to the title it is wrong. Third, in nekomata mode the best time keeps fractions of a second. That lets a replay in the same whole second count as a new record. Skipping should still show the result, star state should survive a reload, and records should go by whole seconds.

In the result update, a Fire1 release while anime_flg is between 2 and 10 checks rank against SaveData.MAX_RANKING. It then opens RankingHisorePanel with anime_flg 10, or jumps to 99. That skips whatever the middle steps do, including showing the clear time. I'd rather not copy those steps into the skip branch. I'll set anime_flg to 5 with anime_timer at 2.0, so the normal flow picks up from there. From there it probably fills ClearTime and then moves on to the ranking panel as usual. I have to make sure the ranking test still covers the whole path. It taps partway through the presentation and checks that the ranking place and ClearTime both show before the name is typed. Typing the name must still write ranking_name2.

On the stage-select exit, stage_clear_flg[stage_no - 1] is restored from stageClearFlgStore, but only in memory. A data.Save() right there makes it last. The test should go back to the title and check the flag again, not just check it in the live data.

For nekomata, the compare already uses itime, the int of play_time, but the stored value is the raw float. If I store 1.4, a later 1.2 still gives itime 1, which is less than 1.4. So it gets written and can turn on is_newrecord. Storing itime makes the compare and the stored value use the same unit. The new test plays three times. The first clear stores 1. A slower replay in the same second keeps 1 with no NEW RECORD sprite. An instant clear stores 0 and shows the sprite.

Some work next to this belongs in the same change. The ad countdown should only run once isOkFlag is set, and it should no longer set is_init. ControllerTests has to click OK before it expects SELECT. Star should also light two stars for flag 110, and the screen test's flag list needs to use it.